Attaching and detaching an owner in this widget behaviour is fragile. On attach, the owner's parent is picked up before the owner's change events are wired. On detach, clearing the parent goes through the full property setter while the owner is leaving. Attach should be fully wired, and detach should cleanly unhook from the parent without extra work.

OnOwnerAttached currently assigns OwnerParent = owner.Parent first and only then subscribes to ParentChanged and SizeChanged. OnOwnerDetached unsubscribes and then assigns OwnerParent = null through the property. The OwnerParent setter probably does more than store _ownerParent. It likely runs OnOwnerParentDetached and OnOwnerParentAttached, and may recompute sizing from the owner. On attach, that work can run before the owner's handlers are in place. On detach, it runs setter logic against an owner that is being torn down.

For attach, I'll subscribe to the owner's events first and assign OwnerParent last, so anything the setter triggers sees a fully wired owner. For detach, I'll skip the setter. I'll call OnOwnerParentDetached on _ownerParent only when it is non-null, then clear the field. That keeps the parent unhooking and drops whatever else the setter does. I still need to check the setter to confirm this skips nothing else that detach needs.

A test should attach an owner that has a parent and check the parent handlers are hooked. It should then detach and check they are unhooked once, with no size recalculation. It should also cover detaching an owner that has no parent.